When a translate bubble pops, the action button can stay blocked if the player gets on or off a balloon during the pop. The button must always be released at the end of the pop, and only if it was claimed at the start.

PopCoroutine checks onBalloon when it starts. If the player is not on a balloon, it claims the action button through inputStack.StartHandling. After waiting popSpriteDelay, it checks onBalloon again to decide whether to call StopHandling. onBalloon can probably change while the coroutine waits. If it becomes true, the handler is never removed and the action button stays swallowed. If it goes the other way, StopHandling runs for a handler that was never pushed, which could upset the stack.

The fix is to record whether the button was claimed in a local, claimedButton, taken from !onBalloon at the start. Both the claim and the release then use that value. I prefer this to re-reading onBalloon or adding a field because it ties the release to what this run of the coroutine actually did. A test should toggle onBalloon during the delay in both directions. It should then check that StartHandling and StopHandling calls still come in matched pairs.